The favorite card text size setting should offer Small, Medium and Large, with Medium as the default, instead of the current "standard" size. Vaults that only use the default size and no custom field order must still be saved in the plain format, so older readers can open them.

Today `UsesExtendedFormat` marks a vault as extended when any favorite appearance has a non-empty `FieldOrder` or a `TextSize` other than `EntryCardTextSize.Standard`. With the new size set, Medium is the baseline. It is the first member, so it is probably also the zero value that unset appearances default to. The check has to compare against `FavoriteCardTextSize.Medium`, so that Small or Large still triggers the extended format and Medium does not. I need to check how sizes are serialized. If they are stored as names, old "Standard" values need mapping. If they are stored as integers, zero lines up with Medium. Every other reference to the old type also has to move over.

While I am in this code, I am changing the `SelectMany(getIds)` call in the file-retention helper to pass an explicit lambda. The method group probably no longer infers cleanly against the `SelectMany` overloads. The behaviour stays the same: files referenced by `RetainedEntries` are kept, and an empty result becomes null.

Tests should pin down three things. A vault with Medium size and an empty order is not extended. Small and Large each make it extended. File retention still keeps the referenced ids and drops the rest.